When a DataTable is turned into typed objects with RefUtil.TransformObjectsList, a DBNull in a string column leaves the property null instead of an empty string. Numeric DBNull handling is also unreliable. DBNull should give "" for string properties and a typed zero for numeric ones, so callers get predictable defaults.

In the DataRow-to-object mapping, the DBNull branch tests the cell value itself: IsNumeric(row[name]) and row[name].GetType() == typeof(string). The cell is DBNull, so neither test ever matches. A string property stays null, and the (int)0 path is never taken. That path would be wrong anyway for decimal, double or long properties. I will base these checks on oneProp.PropertyType. IsNumeric will also accept a Type argument, and the zero will pass through ChangeType so it matches the property type. IsNumeric counts bool as numeric, so a bool property with DBNull probably takes the numeric path now, and what ChangeType gives for bool still needs a look.

The non-null branch assigns the raw cell with SetValue. That fails whenever the column type differs from the property type, for example a long column mapped to an int property. I will keep the value when IsInstanceOfType holds and otherwise convert it with ChangeType. Beside this, the property setter will keep the old value when a conversion returns null from a non-null input, and ChangeType will parse enums from strings. The test adds a row with DBNull in both Count and Name and asserts Count is 0 and Name is "".